Two local variables in the window message hook and keyboard handler have misleading or cryptic names. In the left-click handling, the flag called "isCtrl" is also true when Shift is held. In the Ctrl+A handling, the focused text box is bound to "tbq", which says nothing. Rename both so readers can tell what they mean, without changing any behaviour.

In the WM_LBUTTONDOWN branch, the boolean is set when either Control or Shift is held, and a comment already says Shift is treated the same as Ctrl for adding to the selection. Calling it isCtrl misleads anyone reading the later check, which sends the click to TraiterShiftClic on W_Principal. That check is skipped while creationTraitActive is set. Naming the flag after its purpose, ajoutSelection, matches the French used elsewhere in the code (TraiterShiftClic, ElementEnEdition) and describes both modifiers truthfully. In the Key.A with ctrl case, the pattern variable tbq is opaque. Calling it zoneTexte makes the SelectAll call read plainly.

This is a rename only. I keep the redundant Control check inside the Ctrl+A case, which its own comment notes is always true, and the two separate MainWindow pattern matches as they are, so the scope stays clear. Both variables are locals, so nothing outside these blocks refers to them. The remaining risk is a missed occurrence, which the compiler would catch. No new tests are needed beyond existing behaviour: Ctrl- or Shift-click still adds to the selection unless line creation is active, and Ctrl+A in a TextBox still selects all of its text.